Player builds fail to compile. The ingredient map asset and its create-asset helper use editor-only Unity APIs that do not exist outside the editor. Builds should compile cleanly, and the "Assets/Create/IngredientMap" menu entry should keep working inside the editor.

IngredientMap imports UnityEditor and declares a static CreateAsset method tagged with [MenuItem("Assets/Create/IngredientMap")]. That method calls ScriptableObjectUtility.CreateAsset<IngredientMap>(). ScriptableObjectUtility itself relies on UnityEditor for Selection and asset handling. UnityEditor is not available in a player build, so both files fail to compile there. IngredientMap is a runtime ScriptableObject, so its data, including the ingredients list and GetRandomEntry, has to stay in the build. The editor-only part is the problem, not the class.

I could move CreateAsset into an Editor folder. But the code keeps the menu hook next to the type it creates, so I'll guard the UnityEditor import and the menu method with #if UNITY_EDITOR. I'll wrap all of ScriptableObjectUtility in the same guard, since it is purely an editor tool. Any other callers of ScriptableObjectUtility probably need the same guard, so I still need to check. To test, the project should compile with UNITY_EDITOR undefined, and the menu entry should still create the asset in the editor.